In the braces minigame, the flashing question-mark prompt keeps running after the question mark should take over. The old colour tween goes on overriding its colour, so the question mark flickers or shows the wrong colour. Starting the question mark has to stop the running prompt cleanly.

Right now the prompt routine sets BracesMinigame.currenttag to -1 and builds a DOTween sequence with no target. That sequence chains DOColor tweens on the question mark's SpriteRenderer, red and then yellow, each lasting 0.666 seconds. Because the sequence has no target, nothing can find it by object, so ShowQuestionMark has no easy way to stop it. A prompt still in flight then goes on writing colours to the same renderer. I could keep the Sequence in a field and kill it from there, but ShowQuestionMark would also have to cope with that field being null or the tween already finished.

Instead I'll give the sequence the question mark as its target. ShowQuestionMark can then kill whatever tweens target questionmark, and that call does nothing if none are running. ShowQuestionMark probably still needs a look to confirm it makes that call, and that it resets the SpriteRenderer colour afterwards, because a killed tween leaves the colour wherever it stopped. A test should start the prompt, call ShowQuestionMark partway through, and check that the colour stays put on later frames.